The launcher's update code spells out the patch set's file name as a string literal in two places: once when it looks up the release asset and once when it writes the downloaded patch. The installer already owns that name. These copies should use the shared name so they cannot drift apart and break updates or installs.

In LauncherUpdate, the release lookup calls Find(node, "multipatch.jcpatch"). After the SHA-256 check passes, the patch bytes are written to Path.Combine(incoming, "multipatch.jcpatch"). MultipatchInstaller already has PatchsetName. It uses that name to leave the patch set out when copying the launcher source folder, so it probably also reads the incoming file by that name. If someone renamed the constant and missed these literals, the updater would fetch or stage a file the installer doesn't look for. I'll replace both literals with MultipatchInstaller.PatchsetName. The same cleanup is going on elsewhere, such as the SubtitleFonts file names and CrashScreen.Arg.

The "multipatch.jcpatch.sha256" lookup stays a literal for now. It is derived from the patch set name, but building it as PatchsetName + ".sha256" only makes sense if every other user of that name agrees, and I still need to check that. The comparison logic doesn't change. A test should check that the asset lookup and the staged file name equal PatchsetName.